In a minigame scene, a block that opens with an establishing shot does not behave as designed. The shot should stop the timer, play its animation and, once that animation reaches its end, move the minigame on to the next block with the timer running again. At present the shot's setup is probably never reached, so the intro does not play properly and the flow can stall on the first block. Scenes that rely on an establishing shot need it to run reliably. A regression test should cover the whole sequence.

`MinigameBlock.Initialize` looks for one `MGInitializable` with `GetComponentInChildren<MGInitializable>()` and calls `Initialize` on it if one is found. That overload skips inactive GameObjects. If the initializable is inactive when the block is initialized, the lookup returns null and nothing is set up. I expect that is the case for the establishing shot. It could be that the shot object starts disabled, or that the block is still hidden when the controller initializes it. I haven't confirmed which, and the `MGController` activation order still needs a look. Either way, `MGEstablishingShot` then never pauses the timer or drives its `Animator`, and the block never hands over to the next one.

The fix is to pass `true` to `GetComponentInChildren` so that inactive children are found too. I could instead make sure the shot, or its block, is active before `Initialize` runs. That would tie correctness to how each scene's hierarchy happens to be authored, or to the controller's activation order, and blocks may well be hidden on purpose until their turn. Finding the initializable whatever its active state keeps `Initialize` a one-time setup step that does not depend on visibility. It is also a one-word change at the single lookup point.

There are edge cases to keep in mind. The lookup still returns only the first match, so a block with several initializables is served no better than before. That behaviour stays the same. If an initializable's `Initialize` starts a coroutine or needs its object active, calling it on an inactive object could fail. `MGEstablishingShot.Initialize` still needs a look to make sure it only sets state and does not assume it is running. Any other `MGInitializable` that was hidden and therefore silently skipped until now will also start being initialized. That is probably what was intended, but it is worth checking in the existing scenes.

For the test, I want a helper that fakes a minigame scene load. It builds a HUD with a timer and an empty multiplier-bar array, then a `MinigameSceneController`, then an `MGController` over a list of `MinigameBlock`s, each filled by a callback. The hierarchy is assembled while the root is inactive and then switched on, so the components wake up the way they would when a scene file loads. The helper loads the scene through `SceneTransitionManager` with a `MinigameSceneModel` and runs until the transition is finished.

The test itself uses an establishing-shot block followed by an empty block. It should confirm that the controller sits on index 0 with the timer stopped, and that the animator exposes exactly one parameter named "default". It then calls `OnStateUpdate` on an `EstablishingShotAnimation` instance to stand in for the state reaching its end. After that it runs up to 120 frames waiting for `CurrentIndex` to become 1, and checks that the timer is running again.